The line-load geometry code uses unclear local variable names. In GetNormal the segment deltas are called ddx and ddy, and nearby arrow code names its tail angle badAngle, which falsely suggests the value is wrong. The names should say what the values are so readers aren't misled. Behavior must stay exactly the same.

GetNormal takes the segment direction as X2 − X1 and Y2 − Y1, holding them in ddx and ddy. It returns (0, 1) when Length is below 0.001, and otherwise returns the direction rotated 90° counter-clockwise, (−ddy/len, ddx/len). The math is right. Only the doubled "dd" prefix is odd: it reads like a second derivative or a typo. Renaming to dx and dy matches the X1/X2 naming and the comments above the return. The arrow's tail-direction code has the same issue: badAngle is just Angle + 180° in radians and is correct, so it should be called tailAngle.

This is a local rename only. The public tuple names nx and ny, the fallback, and the sign convention all stay as they are. Nothing outside these methods refers to the locals. An existing or new test should fix the values: (0,0)→(10,0) gives (0,1), reversed endpoints give (0,−1), a near-zero segment gives (0,1), and Angle 270 gives a tail vector of about (0,1).